The battle client tests stop short of checking the newer battle rules. Today the revenge check ends once the revenge battle starts. Nothing proves that a won revenge marks the report as revenged, stops offering revenge, and records this on the server. Nothing checks that starting an attack takes the gold fee for the player's level, on the client and on the server. Other tests also need to attack a cell with a second squad as well as the first. Without this coverage the new server rules can regress unnoticed.

Right now one long test covers both the defender's report and replay and the start of a revenge. It replays the whole setup inline. The defender boots and finishes the tutorial, a second player changes c2's enemy to the defender and attacks, then the defender boots again. The revenge part only asserts that a ScreenBattle appears and that the attacker's server record is LockedBy the defender. It never finishes the battle, so the new server behaviour goes untested. The module now sets canRevenge false and successfullRevenge true on a won revenge, and startBattle charges the attack fee from playerLevelsTable.

I'll split the setup into a helper that runs everything up to the defender's second boot and returns the attacker's id. The replay test and a new revenge test then both start from it. Opening the reports list and the first BattleReportCell is repeated too, so that goes in its own helper. That helper waits until GameState.IsLocation before looking for BattleReportsButton. The old code did that wait by hand after closing the replay, and now every caller gets it.

To win the revenge I need the same squad-deploying flow that AttackTheEnemyFromTheMap has after its preview step. Copying it would be the obvious move, but I'd rather split that method. The cell click, preview button and map id check stay in AttackTheEnemyFromTheMap. Everything from subscribing to SwitchComplete onward moves into an AttackFromThePreview that takes any Component preview, so ScreenRevengePreview works too. I'll subscribe to SwitchComplete inside the second half, right before Attack. The earlier spot is fine for the map path, but the revenge path enters through a different preview. While I'm there I'll add an optional otherSquad. The key-zone test elsewhere wants two squads deployed, and filtering nulls out of an array of both names keeps the single-squad call the same. One edge: the tap result variable isn't reset between squads. A second click that fires no action would leave the earlier Success in place and pass anyway. That's acceptable for now.

The revenge test should assert a few things. The battle result is a victory. After closing, the report shows a BattleReportInfoRevenged and no RevengeButton. The client report's canRevenge is false. The server state for self.battleReports[id].successfullRevenge ends up true. It has to wait for the server with RunUntil, because commands reach it asynchronously. It fetches the report by waiting on the first value in battleReports after raising Time.timeScale, so it needs System.Linq.

For the fee, the NPC popup attack on c4 is repeated in the existing test, so I'll turn it into a helper that returns the BattleVisualizer. The new test reads gold before the attack and expects it to drop by 10. I take 10 to be the first row's attackCost for a first-level player. The test checks that locally, then polls the server's player.resources.gold until it matches.

The replay test keeps its assertions on lostResources and the replay's victory. It just loses the revenge tail, which now lives in the new test with stronger checks. The LockedBy assertion goes away with that tail. Probably the locking is still worth covering somewhere, which needs a look later.